The biquad response helpers in Utility.Filter, CalcResp_Power and its software-rate twin CalcResp_Power_SW, hold the computed magnitude in a throwaway local and then return that copy. Please tidy this so each method returns its result directly. The numeric results and the public method signatures must stay exactly as they are.

Both methods compute omega from f and the relevant sample rate, m_fs or m_fs_sw. They then take the square root of the numerator's cosine and sine terms squared over the denominator's, store it in ftemp, copy ftemp into resp_Power and return resp_Power. The extra variable does nothing, so I'll drop its declaration and the assignment and return ftemp directly.

I could also inline the Math.Sqrt expression into the return and remove ftemp. I'll leave ftemp, because it is declared together with the cos/sin temporaries, and the aim is only to remove the duplicate. Behaviour is identical, including NaN or infinity when the denominator is zero, since the expression itself is untouched. No callers are affected because signatures stay the same. The neighbouring response method between these two probably uses the same pattern and is worth a look for consistency. A test comparing outputs at a few frequencies for a known IIR_COEFF before and after is enough to pin this down.